The resize grip on gallery drop-downs records the starting sizes of the drop-down host and the gallery's scroll container in fields named `_height1`, `_width1`, `_height2` and `_width2`. Nothing in the names says which number belongs to which control, so the drag-resize arithmetic is hard to read. It is also easy to mix up host and scroll-container values when changing it, for example in the grip-at-top or right-to-left paths. The fields should carry descriptive names so the resize logic can be followed and maintained without tracing each assignment. Resize behaviour must stay exactly the same.

When a drag starts, GalleryResizeGrip saves a snapshot of the sizes involved: the drop-down's bounds go into `_top`, `_left`, `_height` and `_width`. The host's size goes into `_height2`/`_width2`, and the ScrollContainer's size goes into `_height1`/`_width1`. The content element's size goes into `_contentWidth`/`_contentHeight`. During the drag, deltas are applied to those baselines. The host width and height are clamped against the gallery panel's MinWidth and MinHeight. Then the drop-down, the host and the scroll container are resized, with separate branches for GripAtTop and for rtl.

Nothing is broken. The trouble is that the numbered suffixes say nothing about what they hold, and the order feels backwards: "2" is the host, which is further out than the scroll container, "1". The content fields already have meaningful names, so the numbered ones stand out. A reader checking the min-size clamps has to look back at the capture code to confirm that the clamp runs against the host and not the scroll container. That is exactly where a future edit could slip.

My plan is a plain rename: `_height2`/`_width2` become `_hostHeight`/`_hostWidth`, and `_height1`/`_width1` become `_scrollHeight`/`_scrollWidth`. This matches the existing `_contentWidth`/`_contentHeight` style. I considered grouping each pair into a Size field, which would also be tidy. But it changes how every expression reads and adds more churn than the goal needs. Plain renames keep each arithmetic line the same shape, so it is easy to confirm that no behaviour changed. `_height` and `_width` for the drop-down stay as they are. They are the primary object and are read together with `_top` and `_left`.

Because behaviour must not move, I need to be careful with the expressions. `_hostWidth + xDelta` compared to MinWidth, and `_hostHeight` minus or plus yDelta in the two branches, must keep their exact signs and operands. The same goes for the scroll container's Height in each branch and its Width after the branches. The risky part is swapping a host field with a scroll field during the rename, since both pairs are used on nearby lines. So I will go through every use in the drag-start and mouse-move paths. These fields are private and probably used only within this class. Still, I will check the rest of the class for any other reads, such as a cancel or restore path, so the old names leave nothing behind.

No new test is strictly needed for a rename. Any existing coverage of gallery resizing should still pass. If I add one, it should drag the grip in both GripAtTop orientations, with rtl on and off. It should check that the host never drops below MinWidth/MinHeight and that the scroll container and content element change by the same deltas as the host.